The grammar reader uses misleading names. The table of accept symbols is exposed as `Groups`, and the method that builds a `Tokenizer` is called `CreateLookup`. Anyone reading the parser, the DFA states or the reader has to work out that a "group" is an `AcceptSymbol` and a "lookup" is a tokenizer. The names should say what these things are, with no change in behavior.

At present `GrammarReader` keeps a `GroupTable` field named `groups` and fills it with one `AcceptSymbol` per symbol record. It exposes that table through a `Groups` property. `LalrParser` indexes `grammar.Groups` in three places: to find the rule head in `Reduce`, to check whether a single child is a `Nonterminal` before trimming it, and to describe expected symbols in the syntax-error message. `DfaState.AcceptSymbol` also resolves through `reader.Groups`, and its header comment names that table. The parser gets its tokenizer from `CreateLookup`, which just returns a `new Tokenizer(this, text)`.

Nothing is broken. The problem is only naming, so I'm doing a plain rename: `GroupTable` becomes `AcceptSymbolTable`, the `Groups` property and `groups` field become `AcceptSymbols` and `acceptSymbols`, and `CreateLookup` becomes `CreateTokenizer`. I'm not keeping the old names as aliases. Both types are `internal`, so every caller sits in this assembly and gets updated here. That includes the reader's initialization and symbol-record handling, `DfaState` and its comment, and the parser. Indexing, trimming and error text stay exactly as they are. I still need to search for any other reference to `Groups`, `GroupTable` or `CreateLookup` that would stop compiling. Existing parse tests should pass unchanged, and those covering single-child trimming and the "Expected:" list in the syntax-error message matter most.